The constant holding the sign-out endpoint path in the Booked API client is misspelled as SINGOUT. Behaviour is unaffected, but the typo makes the name hard to search for and confusing next to AUTHENTICATE. It should carry the correct spelling, consistent with the path it holds.

Beside the other endpoint constants there is a private const string named SINGOUT holding "/Authentication/SignOut". The sign-out method passes it to AddressComposer and sends a POST with SignOutRequest() and useToken false. The value is correct, and only the identifier is transposed. That matters for readability and for anyone grepping for "SIGNOUT" next to names like AUTHENTICATE and GETRESOURCES.

I'll rename the constant to SIGNOUT and update its one use in the sign-out method. I won't add an alias or keep the old name. It's a private const inside the class, so it's probably referenced nowhere else, though a quick project-wide search should confirm no other use is left. The string value, HTTP verb, body and token flag all stay the same, so runtime behaviour doesn't change. There's no real behaviour to test. A successful compile plus an existing sign-out test, if there is one, still hitting "/Authentication/SignOut" is enough.